In the cheque return form (FrmShowChequeAmanati), a ticked cheque that is no longer available can still end up in the update. Once any ticked cheque is available, every cheque checked after it is treated as available too. The form is also fragile in other ways. A ticked cheque missing from the loaded rows throws. Clicking with no current row throws. Delete can act on a row index beyond the grid. After filtering by cheque type, the ticks are not brought in line with what the grid shows. An error while building the update can still leave it marked as ready. Returns should include only cheques that are really available, and these cases should not break the form.

FillDtUpdate walks the ticked cheques and looks each one up in dt by ChequeCode. It reads IsAvailable and ChStateCode and then decides between dtupdate and dtnotupdate. The flag is only ever set with "if (ave) available = true", so it never goes back to false within the loop. With cheque 7 available and cheque 8 not, 8 still lands in dtupdate. The flag must be assigned from ave for each cheque. When FirstOrDefault finds no row, dr["IsAvailable"] throws a null reference and the catch ends the whole fill. Skipping that cheque fits better, because it is not in the rows we are working from. In the catch I also set up to false, so the caller probably does not go on with a half-built dtupdate.

The type filter builds a new source through CheckRows but leaves the ticks as they were, and its comment says so. I call FillChequeSelected on the new DataTable so the selection follows the filtered grid. The field dt is still not refreshed, and I keep the comment saying that. The mouse click handler reads CurrentRow.Index, and CurrentRow is null when no row is current, so I guard it. Because row is only set by clicks, it can point past the end after the grid is rebound with fewer rows. DeleteRow therefore also checks row against gridCheque.Rows.Count.

The test should put two ticked cheques in dt, one with IsAvailable true and one false, with the available one first. It runs CreateDtUpdate and FillDtUpdate. It then asserts that dtupdate holds only code 7 and dtnotupdate holds only the serial 1002.